Creating this portal detailing object with a null alignment, which the constructor accepts, still runs construction straight away. Construction reads ReferenceLine to build the transform, so it runs with no alignment. A null alignment should be accepted, but the target should not be constructed until an alignment exists.

Right now the constructor wires the portal's RuleHolder back to this object and adds the portal as a mandatory target. It adds the ReferenceAligment reference entity only when referenceLine is not null. It then attaches the parametric cell and always calls ConstructTarget. The existing comment says a null alignment is allowed, but construction "depends on the reference being supplied later". Yet ConstructTarget runs right away, and CreateTransform3d reads ReferenceLine, so with no alignment it works from a missing reference.

I'll wrap the ConstructTarget call in the same null check that guards the reference entity, and rewrite the comment to say the target is not constructed in that case. I considered rejecting a null alignment outright, but the constructor deliberately allows it, so skipping construction keeps that contract. The parametric cell assignment stays unconditional, so it is in place if construction happens later. Whoever later supplies an alignment still needs to trigger construction; that path needs a look. A test should create the object with a null referenceLine and check that no error is raised and no meshes or outlines are built. It should also check that a non-null referenceLine still constructs as before.